Reading the localization loader and subtitle timing is harder than it should be because the names it uses carry an unclear "pao" prefix, both for the call that reads each translated term from the data asset and for the global reference to the running game. The asset reader and the global game reference are moving to plain, descriptive names across the project, so this file must use those names too, or the build breaks. Loading the 36 terms, the per-language reading speeds and the subtitle durations must behave exactly as they do now.

Right now the loader sets m_loaded, then calls asset.paoReadDataTerm() 36 times in a row to fill term01 through term36, logging term09 along the way. It then sizes slowSecondsPerWord and fastSecondsPerWord to G.paoGameReference._182.Length and loops over that array, lowercasing each language name and comparing it against "english" and other names to pick the speeds. GetSubtitleDuration reads the subtitle speed from G.paoGameReference._212 and, for SLOW or FAST, multiplies the word count by the matching per-word value indexed with G.paoGameReference._210, then applies a two-second floor whenever subtitles are not NONE.

The need comes from the rest of the project. Asset is getting plain names for its members (OpenFile, IsValid, m_isRaw, m_fileLength, and the typed readers such as ReadDataByte, ReadColor and ReadSprite), and the global game reference becomes G.gameReference. Game's own comments already describe the game as living behind G.gameReference. Once those renames land, every reference here to paoReadDataTerm and G.paoGameReference stops compiling. So this file has to switch to asset.ReadDataTerm() and G.gameReference wherever it uses them: the term reads, the two array allocations, the loop bound, the language name lookup, and the three reads in GetSubtitleDuration.

I could instead leave forwarding members under the old names so this file keeps compiling untouched. I'd rather not. That leaves two names for one thing, and the whole point is to have a single readable name. A straight rename at every call site is mechanical and keeps behaviour identical. I am also keeping the scope narrow. The paoText() call on term09 in the debug log stays as it is, and so do the numbered fields _182, _210 and _212. Renaming those means reworking Game and the term type, which is a separate step. Mixing it in here would make this one harder to check.

Order is the main thing to protect. Asset re-seeks to the slice start plus m_pos before every read and advances m_pos afterwards, so the structured readers must consume fields in the exact stored order. The 36 term reads have to stay in the same sequence, and nothing can be added between them. The debug log after term09 only reads an already-loaded term, so it doesn't touch the stream. The array sizing and the loop must still use the same language list, so the per-language arrays line up with the index later taken from _210 in GetSubtitleDuration.

Other places probably still need the same edit. Any other caller of paoReadDataTerm, and every use of G.paoGameReference in menus, scenes and scripts, has to move to the new names in the same change. MenuGame already reads G.gameReference._24, for example. After the edit I'll search the whole project for leftover "paoReadDataTerm" and "paoGameReference" strings, since any miss is a compile error.

For a test, the build succeeding is the first check. Beyond that, I want a load of the real game data to produce the same term texts as before, especially term09 as it appears in the log. GetSubtitleDuration should return the same values for a few word counts under SLOW, FAST and NONE, including a count short enough to hit the two-second minimum, for at least two languages.